The Android tests have problems that make them weaker and less reliable. Each test class keeps its own copy of the locale-text and toast helpers, and the Android copy accepts an unknown key silently. The shop test builds the coin text it expects from the number formatter it is meant to check. The rank test posts six players to the live game server and then reads the panel, so it rests on the server's ranking and its stored state. I want shared helpers that fail on a missing key, a literal coin expectation, and a rank test that feeds a fixed reply.

Today AndroidTests has private L and Toasts helpers. L wraps LocaleManager.getLiteral, and Toasts filters AndroidSide.Calls for "showToast: " entries. MenuTests has the same two, but its L also asserts that the text differs from the key. So an Android test that names a key missing from the locale compares the bare key with itself and can still pass. I am moving both helpers onto the shared Game class, in the strict form, and switching every call site here to Game.L and Game.Toasts. That drops the duplication and makes a typo in a key fail loudly. The now-unused System.Collections.Generic and System.Net.Http usings go too.

In the shop purchase test, the last assertion expects the menu to show MainMenu.formatNumber of the new coin total. That asks the formatter what the formatter should print, so a broken grouping would still pass. formatNumber is also being reduced to plain digit grouping, without its sign and non-digit guards, and MenuTests loses its direct grouping test. The menu's coin text therefore has to be pinned by its expected output. The purchase adds 10000, and I expect the menu to read "20,000". That string implies the test starts at 10000 coins, which I should check against the test's starting state rather than assume. If the default separator is not a comma, this needs another look.

The rank test is the larger problem. It sets LevelComplete_0_1 to 4 so Ana has three stars, then uses HttpClient to post six other players to GlobalData.RankURL. It expects Ana to come sixth and checks five rows of the top list and five of the range. That makes a panel-drawing test depend on the server's sorting, on the posts succeeding, and on what earlier tests left in the server. What I want to check is how AndroidManager lays out a reply: top-list name and score, and the range's rank, name and score, each in its column.

There are two options. I could keep seeding the server and clear it first, but that still tests the server. Or I can point the URL at a fixed reply. I write a small JSON document to a uniquely named temp file and set GlobalData.RankURL to its file URI. The document has code 0, a two-row toplist (Bo 60 and Ana 3) and a two-row rangelist (2 Ana 3, 3 Gu 1). This works only if the request path can read a file URI, which I need to confirm. Each row then asserts its top text and range text at the same screen fractions as before, with the score column read at the slightly lower y. The stars setup becomes pointless and goes.

I am also dropping the getPlayerInfo check on column 0, the "me" flag. The reply still carries me 1 for Ana, but the test now asserts what is drawn, not that accessor. If the marking matters it deserves its own test. Two edge cases need a look. First, RankURL is now a file URI, so I must check that Game.Start or the fixture restores it before the server-error test that stops GameServer. Second, the temp file is left behind, which is harmless but untidy.

The rank test should pin both the presence of Textures/rankinglist and each drawn row. It should also pin that pressing back closes the panel. The file still has to compile against the other changes, since Game now exposes L and Toasts and MenuTests loses its private copies.